In the Outlook drag-and-drop handler, the variable that holds the active Explorer's Selection is named `exp`. That reads as "explorer" or "expression" and hides what the object actually is. I want it renamed so that anyone maintaining the item and attachment counting loop can see it works over the current selection.

Right now the code calls ActiveExplorer on olApp, reads its Selection property, and stores the result in `exp`. It then reads Count from it to set progressBar1.Maximum and calls GetEnumerator on it to walk the items. The name suggests the Explorer itself, when the object is its Selection collection. A reader could easily think Count or GetEnumerator is being called on the Explorer. The comment just above already says items come from the current selection, so the name disagrees with it.

I'm renaming it to `selection` at its declaration and at both uses, the ComProp Count call and the ComCall GetEnumerator call. The behavior doesn't change. The cast of Count to int still throws on null and ends the loop through the outer catch, as the comment says. This is a local in one block, so no other file is affected. I'll still check the rest of the block for any other reference to `exp`. A test isn't needed beyond confirming the build and that drag-and-drop still counts items the same way.